Two explanatory comments in the MqttNetWrapper namespace say the end of each loop "methodd"s the two dictionaries. That word is a typo and makes the algorithm notes confusing. The comments should say plainly that the two dictionaries are merged, so readers can follow the search logic.

The comment block sits above the attribute-locating logic, once before the check with ContainObject(classTypeName) and once before the check with ContainInteration(interactionName). It walks through the approach: split the argument name on "." to get a path, walk the class layer by layer, and collect two dictionaries per layer, one for the previous layer's attributes and one for the classes in the current layer. The last step says these are "methodd" into one. The intended word is clearly "merge", since combining two dictionaries into one before passing it on is a merge. The same text appears in both places, so it probably came from copy-paste, and I fix both.

This touches only comments, so nothing about behaviour changes and no test applies. I leave the other spellings alone, including the ContainInteration identifier and the "LocateAllAttribute" name inside the exception messages. Renaming a method or changing message text is a separate change and could affect callers.